The test for the "more" overflow page checks expiring-soonest sorting only by asserting that the dates come out in order. That can pass when the sort does nothing, for example when the feed is already ordered. The test should show that choosing the sort actually reorders the clips as expected.

Right now the test filters to clips and then picks OptionTwoButton under SortButton. It reads back the ExpirationDate values and asserts they equal themselves ordered ascending. That assertion never compares against the unsorted feed. If the feed already arrives in expiration order, or if the sort is a no-op on data that happens to be ordered, the test still passes, so it gives weak evidence.

I'll capture the VideoModels before sorting. After sorting I compare titles against the captured feed ordered by ExpirationDate. Titles identify items better than dates do, since several clips may share a date. I'll also assert that the sorted titles differ from the original order, so the test fails if the feed was already sorted. That check depends on the test data holding clips whose feed order is not expiration order, which probably needs a look. Ties in ExpirationDate rely on OrderBy being stable matching the view model's tie handling.